Game code has to write the manager lookup as Managers.Managers.GetManager, because the class and its namespace share a name. That double qualification is noisy and error-prone. Managers should be reachable as plain Managers.GetManager from code in the SpaceCraft namespace, with behaviour unchanged.

Today this message list item imports the Managers namespace and still has to spell out Managers.Managers.GetManager. It does this in OnPointerDown, both to fetch the WindowsHandler for the Messages window's ClickOnItem and to fetch GlobalAudioHandler for PlayUiSelectElement. The lookup class probably now sits in SpaceCraft itself. The newer SpaceCraft code calls Managers.GetManager with no import, so I can follow that here: drop the using directive and shorten both calls.

If a Managers namespace were still around next to the class, the short name could clash or resolve wrongly. So the old namespace has to be gone, and every other caller that still uses the doubled form or imports Managers needs updating too. I leave the click behaviour alone: the cast to UiWindowMessages, the select sound, and the local notReadIcon flip that does not mark the message read on the server. The project should compile cleanly. A test should check that clicking an item still selects it in the Messages window and plays the select sound.